In the pause menu's mods page, two bugs need fixing. A preloaded mod with no id makes selection lookup throw instead of just not matching. Override edits made when no mod config existed yet are lost, because the freshly created config is never kept.

The selection lookup loops over mod holders. It calls modHolder.metadata.id.Equals(idSelectedLast, Ordinal), guarding only against metadata being null. If a mod's metadata has a null id, that instance call throws and breaks the whole page refresh. Switching to the static string.Equals with Ordinal keeps the exact-match semantics and simply treats a null id as not equal to any non-null id. The alternative of adding another null check would work too, but the static form is shorter and covers the null idSelectedLast case symmetrically.

In the override-editing path, when config is null the code creates a new ModConfig and then fills in overrides. That object is local only, so the edits vanish. I'll assign it back to ModManager.config right when it's created. That way later writes and any save probably operate on the same instance. Whether a save call follows elsewhere still needs a look. Tests should cover two things. A holder with a null id must not throw during selection. Editing overrides with no prior config must leave ModManager.config non-null and holding the change.